In the weighing dialog, the local variable that holds the normalized text from TxtPesoKg and TxtMontoDinero is called `triming`, a misspelled name that says nothing about its contents. Rename it in both handlers so it reads clearly, with behaviour unchanged.

In both handlers of this dialog, the one for the kilogram box and the one for the money box, I take the textbox text, replace commas with dots, and store it in a local called `triming`. Then I parse it as a decimal under the invariant culture, and only a positive value gets through. The name is misleading because no trimming happens; it is just the text with the decimal separator normalized. It is also misspelled. I'm renaming it to `texto`, which matches the Spanish naming used elsewhere in the file, such as `cantidad` and `monto`. This fits the same cleanup of unclear local names happening in the view model and the printing service.

This is a pure rename inside each method's scope. Parsing, the `> 0` checks, the `_updating` guard and the rounding of `SubtotalCalculado` all stay as they are, and no other code can reference these locals. No new test is needed. Existing behaviour, such as a comma input like "1,5" being read as 1.5, should stay the same.